Several NSX Policy API bindings send requests to paths that do not match the real Policy API. In this class, the call that lists virtual network interfaces for a logical port attachment goes to `/infra/lport-attachments/{lport-attachment-id}/virtual-network-interfaces`. The call that returns the infra virtual machines `SearchResponse` goes to `/infra/virtual-machines-on-enforcement-point`. Neither path exists on the server, so callers get errors instead of data. The sync, async and ApiResponse variants should all request the real endpoints. Their doc summaries should name the same paths. Method names, signatures and return types stay as they are.

Each of the two affected operations in this class comes in several forms: a plain synchronous method, a synchronous `WithHttpInfo` form returning `ApiResponse`, an async form, and an async form returning `ApiResponse`. The plain forms delegate to the `WithHttpInfo` ones. Only the two that actually build requests hold a route literal. For the VIF listing, `this.Client.Get<VirtualNetworkInterfaceListResult>` and `this.AsynchronousClient.GetAsync<VirtualNetworkInterfaceListResult>` both use `/infra/lport-attachments/{lport-attachment-id}/virtual-network-interfaces`. For the VM search, the `Get<SearchResponse>` and `GetAsync<SearchResponse>` calls use `/infra/virtual-machines-on-enforcement-point`. The `/// GET ...` summary on each form repeats the same wrong path.

The cause is that the path segments look like invented names or descriptive labels, not the server's real routes. The same pattern shows up in related binding classes. There, gateway policy and communication map routes carry a trailing `/for-domain` segment, and the label PUT carries `/policy-label-for-infra`, though the real routes end at the resource id. Here the VIF route should end in `vifs`, and the VM listing route should be plain `/infra/virtual-machines`. The server does not recognise these requests, so every call through these bindings fails before any VIF or VM data comes back.

I am fixing this by changing only the route strings and their summaries. The method names could also be renamed to match, but that would break every caller. The wrong part is the URL sent on the wire, not the C# surface. I also considered building the path from shared constants. These files keep each literal inline next to its request, however, and the other classes I am fixing follow that style. A minimal literal change keeps the style consistent and the review small. The request options are untouched: path parameters, query parameters, headers and the `ExceptionFactory` handling after each call stay the same.

I need the sync and async request sites to agree. It is easy to fix one and miss the other, and then only half the callers would work. The `{lport-attachment-id}` placeholder must keep its exact spelling, because the client substitutes path parameters by that name. The VM search takes no path parameter, and its query options stay as they are. I should also look for any other place in the project that hard-codes the old route strings, such as tests, samples or generated docs, and update those too.

This change is one of several across the Policy API bindings. The matching fixes in the gateway policy, communication map and policy label classes remove the stray trailing segments the same way. Other binding classes probably share the problem, so I should search the whole project for `for-domain`, `for-infra`, `virtual-network-interfaces` and `on-enforcement-point`. Any remaining hits should be checked against the real API before I consider the work complete.

A test should fake the HTTP client, or use a recording handler, and assert the exact request path for each variant. Listing VIFs should produce `/infra/lport-attachments/{id}/vifs` with the id filled in, from both the sync and async entry points. Listing virtual machines should hit `/infra/virtual-machines`. The test should also check that responses still deserialise into `VirtualNetworkInterfaceListResult` and `SearchResponse`. That confirms the return types did not drift while the routes changed.